The layout module's level tree is built wrong. When the definition is loaded a second time, elements that should appear are missing. Elements from nested levels do not end up under their full chain of levels: the path stops short, or it is matched only against the top of the tree. Placing a node that already belongs to another tree can fail. The tree should show every shown element under its complete level path, with no duplicate branches. It should look the same however many times it is reloaded, and empty child levels should stay hidden.

The reload clears `tvLevels.Nodes` but leaves `elements` untouched. The parent pass registers element keys that the child pass then skips, so stale keys from the previous load make a second load drop elements. Clearing `elements` together with the tree fixes this. The path-merging code has two faults. First, while walking `parents` it looks up each level with `FindNode(parents[i].Text, nodes)` but never moves `nodes` down to the matched node's children, so every level is matched at the top. Second, when a level is not found it adds `parents[i]` to `parentNodes` while that node may still belong to another parent, which WinForms rejects. I want to advance `nodes` alongside `parentNodes` and detach the node with `Remove()` before adding it.

`FillParentTreeList` currently collects `node.Parent` and recurses upward. The result holds the ancestors up to the root but never the starting node. The merge returns `parents[0]` as the end node, so it should be the starting node itself. I'll make it add `node` and recurse on `node.Parent` until null. Then `parents[0]` is the leaf and the last entry is the root.

In `ProcessChildLevel`, the level node joins `parentNode` only after its children are processed, and only if it has nodes. During element and child processing, `levelNode` therefore has no parent, so any ancestry built from it is probably cut short. I'd rather attach it right after it is created and detach it afterwards if `Nodes.Count == 0`. That keeps the rule that empty dependent levels don't appear, and it makes the full chain available while the level is being filled. The top-level case with a null `parentNode` is left unchanged. I still need to check how the element handling in between uses `levelNode` and `AppendPath`. A test should load the same definition twice and compare the trees. It should check that a leaf three levels deep shows up under the right chain without duplicate branches, and that empty child levels are absent.